A stopwatch whose start trigger is a signal but whose stop trigger is the simulation stop is never stopped when the simulation stops, so it reports no usable time. Whatever the start trigger, the simulation's stop should end it.

When the simulation stops, the stopwatch view model looks through its items and stops the value-type ones with the simulator's final time, Simulator.CurrentTime * 0.001, in seconds. That check reads StartTrigger.TriggerType, though the question that matters is what ends the stopwatch. A stopwatch started by a signal and meant to end at simulation stop therefore misses the final Stop call and keeps running. I'll switch the check to StopTrigger.TriggerType. That lines up with the item's StopTriggerText, which shows SimulationResource.SimulationStop for this case. Adding a second condition for signal starts would only patch the symptom. I still need to confirm that value-type stops are what stand for "simulation stop".

I'll extend the existing test. It sets the start trigger to the sensor's diPart signal and checks that the stop text reads simulation stop. It plays for two steps, raises the signal, plays three more steps, stops the simulation, and asserts one recorded time of 0.06.